Removing a user or group from a role's assigned list decides whether the user confirmed by casting the dialog result to an integer and comparing it with 1. That relies on the enum's numeric layout. The check should compare against the named "Yes" result so it stays right and readable.

When SelectedPrincipal is set, the delete handler shows a Yes/No confirmation through ServiceFactory.StandardDialogs.ShowConfirmationDialog. It currently casts the returned value to int and returns early unless it equals 1. This probably works today only because Yes happens to have the value 1 in the result enum. If that enum is ever reordered or renumbered, the guard quietly flips meaning. A reader also can't tell from the literal which answer counts as consent.

Comparing directly against MessageBoxDialogResult.Yes makes the intent explicit and survives enum changes. It still needs a look whether the method's return type is exactly MessageBoxDialogResult, since the comparison has to compile without a cast. The rest of the handler stays as it is: the Single lookup by PrincipalId and the removal from AssignedUsersAndGroups. A test should pin down that a Yes answer removes the matching permission and that No, or any other result, leaves the collection unchanged.